Two things in the costing tests need tightening. First, when a formula line is saved without a calculation article, the warning "Не выбрана статья калькуляции." should appear exactly once. The current test would still pass if the same message were shown twice. Second, the "Печать" action on a calculation item inside the recipe form is not checked at all. Its preview should show the computed items: the "Итого сырья" line, the 225,00 raw-material total and the final 324,00. Without these checks, a repeated warning or an empty or wrong printout would go unnoticed.

The save test adds a row, enters "$C01*2" as the formula without picking an article, and calls navSave_LinkClicked. It then only checks, with Assert.Contains, that some message contains the warning. The form's ApplyChanges calls grid.UpdateData, and that raises RecordAdded/RecordUpdated, which call ApplyChanges again. The nested call can run the validation a second time, so the user sees the same box twice. The form gets a guard against re-entry, and the test switches to Assert.Single so that it fails if the message shows more than once. It still checks that only one row ends up saved.

For printing, the recipe-form scenario already enters the data, moves to the first row and runs CalculateItem_LinkClicked. After that I call PrintItem_LinkClicked. Just before it, I register a WhenVisible handler for the "SimpleReport" window. The handler casts the window to IXTEREN.WareHouse.Common.SimpleReport, gathers the Text of every section in every band of every page into a list, and closes the preview so the test does not hang. I declare that list outside the outer handler, starting empty, so the asserts can run after RecipeCalcItem_LinkClicked returns. If the preview never opens, the asserts fail instead of passing by accident. For this I need System.Linq in the usings.

The asserts should stay close to what the preview can be trusted to show. The label probably has a prefix such as a line number in front of it, so I match "Итого сырья" on the text after the first space. I match the amounts as exact strings, "225,00" and "324,00", which also fixes the two-decimal format with a comma. The existing checks on the stored results (225 through 324) and on OS stay as they are.